Displaying the mission list currently has side effects. Every call bumps the mission-screen view stat, fires a stat-change event and writes the save to disk. That inflates the stat and causes extra disk writes whenever the list is redrawn. Showing the missions should only update the display.

Right now `Show` fills the title, description and progress texts for each mission. It then fires `Messaging.Stats.Fire(EventStatChange.MissionScreen)`, increments `Game.StatsData.MissionScreen` and calls `Game.SaveUtility.SaveToDisk(false)`. Its doc comment even says that each call counts a view and saves. The trouble is that "each call" is not the same as "each time the player opens the screen". Any redraw counts, probably including the path through `ShowAndUpdate`, and each one costs a save. I'm taking all three side effects out so `Show` is a pure display method, and I'm trimming the comment to match.

I'm not moving the counting into `ShowAndUpdate` or anywhere else in this class, because nothing else here changes. I still need to check whether any other caller records a real mission-screen view or depends on the save happening here. If none does, the stat simply stops advancing. A test should confirm that calling `Show` repeatedly leaves `MissionScreen` unchanged, fires no stat event and does not save. It should also confirm that the texts for each mission are still set correctly.